The chat stream request to the chat-message function sends the literal text "SUPABASE_ANON_KEY" as its apikey header, not the project's real anon key. The backend gateway probably rejects or misroutes these calls, so streamed chat fails. The header should carry the configured key.

SseChatClient builds a POST to the chat-message endpoint under ValbeLixConfig.FunctionsBaseUrl, with a bearer token taken fresh on each request. The apikey header, though, is a hard-coded placeholder string. So the request authenticates the user but names no real project key, and the gateway in front of the functions probably refuses it. The fix is to read the key from ValbeLixConfig.SupabaseAnonKey, the same source AppServices now passes into SupabaseClient along with SupabaseUrl. That keeps one configured value for every backend call. The other choice, threading the key through the SseChatClient constructor, would mean touching AppServices again for no gain, since the URL already comes from static config.

I should check that this file already imports the config namespace, since it uses ValbeLixConfig for the URL. I should also scan the project for any other literal "SUPABASE_ANON_KEY" strings. A test should pin down that the outgoing request's apikey header equals the configured value and is not the placeholder text.